The invoice dashboard entry points hard-code their return codes and operation codes as bare numbers. Examples are -1101 for an empty parameter string, -1100 for parameter XML that can't be read, and 140 for the NSO association operation written to OPERAZIONE as two hex digits. The same magic numbers are repeated across many files, so they are easy to mistype and hard to trace. These values should come from shared named definitions. The values returned and the codes stored must stay exactly as they are today.

In this file the NSO association routine returns -1101 when the parameter string is empty. It returns -1100 when parsing the parameter XML throws, after logging the exception and the raw parameter. When it writes the history row to dbTableRigheXml, it sets OPERAZIONE to 140.ToString("X2"), which gives "8C". The sibling routines do the same kind of thing with their own literals: 150 for disassociation, 30 for restore, 50 for accounting, 92, and 111. Nothing ties these numbers together. A typo would go unnoticed, and finding every place that writes a given operation means searching for the bare number.

I want to return FncRetCodeClass.EmptyParameterString and FncRetCodeClass.ErrorReadingParameterString, and to build the operation code from (int)Utility.enumOperazioniInvoices.AssociazioneNSO. Keeping the ToString("X2") formatting means the column format does not change. I am choosing a shared return-code class and an enum over per-file constants, because the same -1100/-1101 pair shows up in four entry points. Per-file constants would just copy the duplication. The enum also gives one list of all invoice operations. The log messages still contain "RetVal = -1101" and "RetVal = -1100" as text. I am leaving them alone, but they now depend on the constants keeping those values.

The main risk is a silent change in value. EmptyParameterString must equal -1101, ErrorReadingParameterString must equal -1100, and AssociazioneNSO must equal 140. The same holds for the other enum members: DisassociazioneNSO must be 150, Ripristino 30, Contabilizzazione 50, EsitoVarHub 92, and ConservazioneInviata 111. The returns also need a look: if the constants are typed differently from the method's return type, the returns may need a cast or may not compile. A test should check that each constant and enum member has the value listed above. It should also check that the association path still writes "8C" to OPERAZIONE, and that empty or malformed parameters still return the same codes.